The jewel window's carving tab does nothing useful today. Clicking Tab3 does not bring up a carving page, so players cannot see their gem carving attributes, their levels and progress, or spend material to raise them. The wanted outcome: Tab3 shows the carving page with the gem rule sheet's attributes, the current level's exp bar, the material and the next level's bonus. Carving with a chosen amount of material asks the server and redraws from its answer. Carving with no material chosen is refused with a notice. Tab0 goes back to the gems.

CJewelPanel currently wires only the inlay side: its Awake finds the equip list view, and nothing reacts to the rAnchor tabs. So Tab3 never swaps the "Anchor/Window" rows for the "Anchor/carve" page, and the carving page's own logic (CJewelCarvePanel) never becomes visible. I'm having Awake look up both page objects and hook Tab0 and Tab3 to one ShowCarve(bool) that toggles them as opposites. Having CJewelCarvePanel decide what shows while its object is active keeps the jewel panel from knowing about carving state. I'm not routing the tabs through a generic tab manager, because only these two pages matter here.

The carving page itself has to list the rule sheet's carving attributes and pick the first. It fills the Bar0 label with exp/max, the material slot's name and the next bonus text. When the material count is 0, Btn1 must not send MSG_GemCutting_Base_Request and must post a notice. When the count is positive, it sends the goods sheet id and count with gem_type and redraws from the server's reply. I still need to check that the notice text and the request's field names match the carving page.

The test enters the world, opens the jewel window and clicks Tab3. It expects physical attack at level 1 with 40/100 exp, 玄铁 as the material and "Physical attack +25%" as the next bonus. Typing 0 and pressing Btn1 must log no request and must raise "Choose how much material to carve with". Then btn+ and Btn1 must log the request with goods_sheet 400001, goods_num 1 and gem_type 0, and the bar must read 60/100. Last, it returns to Tab0 and closes the window so later tests start clean.